The visibility handler in this view, and similar spots across the configurator, carry always-true constants such as `yes` that are re-checked inside conditions already known to hold. This makes simple logic hard to read. The code should be cleaned up so these redundant checks are gone and behaviour is unchanged.

In UserControl_IsVisibleChanged, the handler declares a local constant `yes` set to true. Inside the `if (isVisible)` branch it then tests `isVisible == yes` again. That inner test can never be false, so the nesting adds nothing. The body it guards sets row 3's MinHeight to 100, MaxHeight to 300 and Height to 200 pixels, and shows the splitter. I am removing the constant and the inner check and keeping that body directly under the outer branch. The else branch and the lookup of grid and splitter stay as they are. So does the brittle layout assumption in the comment above them, which this cleanup is not meant to fix.

The same pattern shows up elsewhere, and those places get the same treatment. The flag and Debug guards in the serial ReadResponse and WriteRequest methods go, as do the `accepted` and `reject` constants in the address filter. In the preview-mouse handler, `result == yes` becomes `result == true`. There is nothing new to test. Any existing check that showing the view gives row 3 those sizes and a visible splitter, and hiding it takes the else path, should pass unchanged.